The player album test only proves that the acquired-origin history arrives and that the opening view is empty. It never checks that the album's first page shows real cards. It should start from a history that includes cards from the current season's first team. It should then confirm that the opening view lists that team's shipped cards with the higher grade first, and that a card the player does not own sits under a cover. That is what a player sees first, so a regression there would go unnoticed today.

Right now the fake server answers the origin history request with 101143 and 200253. The test checks that the popup stores those ids in acquirePlayerOriginIds and that the player list data holder is empty. The comment explains why: the album opens at 2019 S1 on the first team, and no shipped 2020 card shows. It also asserts that an All filter matches none of CommonData.playerOrigins, which only restates that emptiness. So default sort order and the acquired/not-acquired cover are never exercised.

I'll change the history to 101301, 200310 and 101143, so two of the ids are first-team (Seibu) cards for 2019 S1 and one is off-view. Then the first page should hold 101301, 200310 and 101302, in that order. The expectation is that this follows grade from higher to lower. I'll read the data holder's list and compare the playerOriginId sequence. For the cover I'll look up each ItemPrefab-i's Info/Cover and expect false, false, true, because 101302 is not in the history. The ids and expected order come from the shipped origin data, so they probably need a check against that table before I rely on them. The cover path also needs a check against the prefab names.

The DoesNotContain assertion on the All filter goes away because it no longer holds: cards for the default season now match. Everything else stays as is. That covers the players count staying at 4, because the history path is no player key, and the later position filter checks starting from Season.Y2020_S1.